The guild screens can show leftover template pieces. When the guild list first opens, before the server sends any guilds, an empty row may show at the top. On the guild boss page, a tab that is not picked may still show its highlighted "selected" label. Rows should appear only when data fills them, and the lit label only on the chosen tab. The tests should make sure neither slips back.

These tests already drive the guild panel. One clicks Guild on the main menu, sees the U2GS_GuildList request go out and the "None" name, and then feeds a GS2U_GuildList with two guilds. Another switches the boss tabs and checks that tab 2's UIToggle value is false. Neither test looks at whether that row or that label is actually visible. The toggle value can be false while the "selected" child stays lit. Likewise, OtherGuildPanel/List/List/Item0 is probably a template or first row that is active before any data arrives. So I'm adding activeInHierarchy checks. Item0 must be inactive right after the "None" check and before the list arrives. Tab 2's "selected" child must be inactive once the toggle is off.

I use activeInHierarchy rather than activeSelf because a hidden parent hides the child, and what matters is what the player sees. The same kind of check is going into the chat, friends, server list, world map and team tests. I'll keep the wording of the comments the same across them. The panel code that fixes these states still needs a look. If it is missing, these assertions should fail until the template row and the selected-state label are hidden properly.